The long ETA HDBZ report no longer matches the shared printing code. The header's design-code lookup still goes through `Position`, while the rest of the class and the sibling short reports use `Pos`. The eccentricity row reads `eOutOfCenterY` differently from `eOutOfCenter`. I want the report to build and print again, with the same output as before. The header text for each supported design code and the Y-eccentricity row should be unchanged, and unsupported codes should still fail with the same message.

In the header block, the class picks the permit text with a Select Case on `Me.Position.Common.DesignCode`. It uses that same expression in the `NotImplementedException` message for any code it does not know. Everywhere else the class already works through `Pos`, for example `Pos.Loads.StaticLoad`. The short printing classes for ETA and ETA_HDBZ are being moved from `Position` to `Pos` in the same way. Probably the base printing class now exposes the position only as `Pos`, so this class is the one left behind.

I could keep a `Position` alias on the base class so this file compiles untouched. That would leave two names for one object and let the inconsistency creep back, so I switch both uses to `Pos`. The cases stay exactly as they are: ETAD, ETAA, ETAPL and the others, the literal "(Italy)", "(NL)" and "(Spain)" suffixes, and the Else branch that throws with "The DesignCode {0} is not supported." The comment about every printed code needing a case still holds.

The second point is in the out-of-centre rows, printed when the static load is not a moment. The X value is read as `eOutOfCenter(locAppMeasureUnit.MainLinearUnit)`, but the Y value goes through `eOutOfCenterY.Value(...)`. I make Y take the unit directly, the same way X does. I still need to confirm that `eOutOfCenterY` accepts a unit argument and returns the same number as the old `.Value` call. It probably does, given the parallel with X, but I will check it before building.

A test should pin down three things. First, the header text for a couple of codes, such as ETAD and ETAIT. Second, that an unknown code throws `NotImplementedException` with the code in the message. Third, that with a non-moment static load the Y-eccentricity row shows the same value and unit as before.